When a user picks an inner valve position in the method editor's drop-down (for example "Analysis"), the choice is not carried into the method XML that GetMethodSettings produces. The selected position should be saved with the method so it is applied and persisted like the other settings.

The method UI already writes settings such as carry-over reduction and the solvent channel into the method, and the existing test confirms that a channel change reaches method.CarryOverReduction and that "UseGradientDelayReduction" appears in the XML. The inner valve position combo, ultraComboInnerValvePosition, probably does not push its selection back into the method object, or it does so only when an event fires that a programmatic SelectedIndex change skips. As a result, what GetMethodSettings serializes for InnerValvePosition does not reflect what the user picked. The fix likely belongs either in the combo's value-changed handling or in GetMethodSettings, which should read the combo before serializing. Reading it at save time is probably the more robust choice, because it does not rely on events firing.

I am extending the existing test rather than writing a new one. It looks the combo up with FindStringExact("Analysis"), sets SelectedIndex, calls GetMethodSettings and asserts that the XML contains <InnerValvePosition>1</InnerValvePosition>. That pins down both the label-to-value mapping and the serialization. I still need to check that "Analysis" really maps to 1 in the enum, and what happens when nothing is selected and FindStringExact returns -1.